Several names in the DB search cells and the database manager are misspelled, for example "Favourties", "Alltables" and "Occuring". The typos make the code harder to search and read. They should be spelled correctly and consistently across the project, with no change in behaviour.

In the equipment cell, the favourites check calls AddContextToRemoveFromFavourties or AddContextToAddToFavourties depending on whether DbSearchPage.FavouriteEquipment contains the equipment ID. The airport and airline cells have the same misspelled pair. The spelling is only cosmetic, but it breaks searches for "Favourites" and is inconsistent with DbSearchPage.AddToFavouritesText. I'm fixing the spelling everywhere at once so the three cells stay parallel. In the same pass I'm correcting Alltables to AllTables and _delegatesNotifiedOfUpdateOccuring to _delegatesNotifiedOfUpdateOccurring in the database manager, and tidying the stray double semicolon after ContextActions.Clear() in the airport and airline cells.

These methods are private to their cells and get called only from the favourites check that sits beside them. Renaming each definition and its call site together is enough. AllTables, however, is protected, so any subclass that overrides CreateTables or touches the list probably needs the same rename, and I'll search the project for it. No behaviour changes. A build that succeeds, plus a quick check that the add and remove context menus still toggle correctly, is enough.